Creating or editing an object for any terminal class other than the ones the library explicitly handles (Fort, AT200 and a few others) fails with "Неизвестный тип объекта!", even when that terminal class exists and knows how to save and update itself. These terminals should be creatable and editable like the others. A type with no class of its own should still be rejected.

Today the switch over ObjClassType in object creation, and the matching switch in the update path, handle only the listed classes. Every other class lands in default and gets the "unknown object type" error, so terminals such as TR102 or Hiton cannot be saved even though their classes have their own saveObject and updateObject. Adding a case per class would bloat both switches. Instead, in default I check whether the passed object is really that class's specialised type: it must not be plain fmObject, and its type must match what fmObject.createObject(ObjClassType) builds. If it passes, I call its virtual saveObject, which probably also registers it in listener_table. I take its Uid and, on a null result, add it to its group's fmObjects. Update does the same check and calls objInfo.updateObject(ref conn). The reload event fires afterwards as before.

The listener side needs matching routing: packets from these classes should reach their per-class coordinate parsers rather than fall through unhandled. Tests should check that a known non-listed class is created, registered and added to its group, that a bare fmObject is still rejected, and that an object whose runtime type does not match its ClassType is rejected.